Several sealed Windows Runtime projection classes, such as PhoneCallHistoryEntryQueryOptions, PaymentOptions, ContactPhone, Appointment and UserDataTask, have only an internal constructor that wraps an existing native reference. C# callers therefore cannot write `new PhoneCallHistoryEntryQueryOptions()` the way the WinRT API allows. These types need to be creatable directly from C#.

Right now PhoneCallHistoryEntryQueryOptions can only be built through the internal constructor that takes a WindowsRuntimeObjectReference. That path is used when the runtime hands back an existing object. Since the class is sealed and exposes no public constructor, user code has no way to create a fresh instance.

I plan to add a public parameterless constructor that chains to the WindowsRuntimeObject base constructor overload for sealed activation. It passes the DerivedSealed activation marker, the class's static _objRef_Windows_ApplicationModel_Calls_PhoneCallHistoryEntryQueryOptions factory reference, the IPhoneCallHistoryEntryQueryOptions IID and Agile marshaling. I prefer this to a static factory method because it mirrors how the WinRT type is meant to be used.

The same constructor shape has to go into the other option and data classes that have the same gap, for example PhoneDialOptions, ContactAddress, EmailIrmInfo and NotesWindowManagerPreviewShowNoteOptions. The internal wrapping constructor stays in place. A test should construct each type with `new`, confirm that its default interface is usable, and check that setting a property round-trips.